The language-selection handler is hard to read. Its button parameter has a one-letter name, it copies the language count into a throwaway local, and it looks up the top-bar title with a bare "language" string. I want it tidied so the meaning is clear and the key can't silently drift. Behaviour must not change.

Right now `LanguageButton(GameObject g)` returns early while `isScrolling` is set. Otherwise it copies `languagesLength` into a local `length`, loops to find the entry matching `Localize.currentLanguage`, and marks the tapped button selected through `LanguageTheme.SetSelectedButtonUI`. It then calls `Localize.ChangeLanguage` and refreshes `UITopBar.Instance.titleText` with `Localize.GetTextValue("language")`. Nothing is broken. The problems are the opaque `g`, the pointless local, and the magic key string. That string only fails at runtime if someone mistypes it.

I'm renaming the parameter to `buttonObject`. Unity's OnClick bindings resolve by method name and argument type, so the rename probably doesn't disturb inspector wiring, but that's worth a check. I'll loop on `languagesLength` directly. As far as I can tell the loop body never changes it, so the bounds stay the same. I'll read the key from `LANGUAGE_KEY.LANGUAGE` rather than a literal. I still need to confirm that constant exists and holds exactly "language".

A test should check two things. A tap during scrolling does nothing. A normal tap switches the language and sets the title to the same localized text as before.